Two problems with value items. Building one from a DBNull with a formatted string keeps the DBNull, where the single-argument path probably yields null. Reading one from XML leaves the reader on its element, which can break reading of whatever follows. Both should behave consistently.

The two-argument constructor of ValueItem chains to the single-argument one, then throws away that OlapValue and builds a new one straight from val. Its own comment says DBNull is not converted to null here, which implies the chained constructor does convert it. So a database null passed with a formatted string reaches callers as DBNull, and null checks on Value miss it. I could drop the rebuild and only set FormattedValue on the object the chained call made. But mapping DBNull to null at the same spot keeps the fix local and obvious, and I will update the comment to match.

In the XML read method, the values come only from attributes through GetAttribute, and transformedValue is aliased to Value. Nothing moves the reader, so it stays on the element and the next read may misparse it. Calling reader.Skip() at the end moves past the element whether it is empty or has content. Tests should round-trip several sibling items and check each one, and check that a DBNull input with a formatted string gives a null Value.